The GLib-based timer control sometimes fires Tick twice per interval. This happens after it is disabled and then re-enabled before the pending timeout has fired. Each interval should produce exactly one Tick, however quickly Enabled is toggled. Callers that count ticks or do work on each tick currently misbehave.

When Enabled becomes true, the setter registers TimeOutHandler with GLib.Timeout.Add. The source only goes away when TimeOutHandler returns false, which it does by returning m_enabled. If Enabled goes false and then back to true before the old source fires, that old source sees m_enabled true and keeps repeating. Meanwhile a second source has been added, so ticks double. Setting Enabled to false alone cannot stop the old source.

My fix is to stamp each registration with an incremented m_generation. Each registration gets a lambda that returns false immediately, without ticking, once its generation is stale. Only the latest source ever invokes TimeOutHandler. Keeping a source ID and removing it would also work, but the generation check needs no extra GLib calls and stays inside the existing return-value contract.

While there, I'll copy m_ptrTickHandler into a local before the null check, so a handler removed between the check and the call cannot cause a null invocation.

A test should toggle Enabled off and on within one interval and assert a single Tick per interval afterwards.